MainForm has four separate CheckedChanged handlers for the range-option checkboxes (GetCheckBoxSlot4, GetCheckBox12, GetCheckBoxSlot2, GetCheckBox14). They are identical, and each only calls UpdateRangeControls. Each control should be served by one shared handler, so the wiring for related controls is in one place and easy to maintain. Toggling any of these boxes must still refresh the range controls exactly as it does now.

Right now OnRangeOptionChanged1 through OnRangeOptionChanged4 each handle CheckedChanged for one checkbox through a Handles clause. All four bodies do the same thing: call UpdateRangeControls. The duplication hides the fact that these four controls behave as a group. It is the same pattern I am consolidating elsewhere in MainForm, such as the paired menu and button handlers. I'll list all four events on OnRangeOptionChanged1's Handles clause and strip the Handles clauses from the other three. That keeps each event wired exactly once. If a control stayed attached to two handlers, UpdateRangeControls would run twice per toggle.

For now I leave the three unwired subs in place as plain private methods. Deleting them is a separate cleanup, and I still need to check whether the designer or any AddHandler call refers to them by name. A test should toggle each of the four checkboxes and confirm that UpdateRangeControls runs once per change, with the same resulting control state as before.